In the test helper that prints a document through a PreviewPrintController and returns the page count plus a copy of the first page, the controller's page list is fetched up to three times. Read it once and use that single result, so the helper is simpler and does less repeated work.

Right now the function in the Apoio module runs doc.Print() and then calls controle.GetPreviewPageInfo() several times. It calls it once to check Length, once more to get element 0's Image for the pPrimeira bitmap, and again for the return value. Each call probably builds a fresh array, and nothing guarantees that the repeated calls are cheap. Reading the pages once into a local PreviewPageInfo() array, vPaginas, makes the count and the first-page copy come from the same snapshot. It is also clearer.

Behaviour should stay as it is. With zero pages, pPrimeira is left untouched and 0 is returned. Otherwise pPrimeira receives a new Bitmap copied from the first page's Image, and the page count is returned. No callers need changing. The existing tests that use this helper should keep passing unchanged. A useful check is that the returned count matches the number of printed pages and that the first-page bitmap is set exactly when that count is above zero.